In play, the shadow action buttons do nothing. Holding the power wheel button does not open the wheel, and Shadow Leap neither leaps nor kills. Create Shadow does not summon or place a brush, and Use Power does not cast the selected technique. Make Noise draws no guards, and Mark does not mark the aimed enemy. The player should aim these actions with the camera. A leap should land only on a hidden spot and only while energy remains. It should kill the interaction bar's victim when one is available. The actions should also reach other players in multiplayer. Without them the stealth powers cannot be played.

The player's per-frame path records `heardVictim`, then checks `CanMove()` and zeroes `input` when movement is blocked. Nothing on that path reads the shadow actions from `gm.playerInput`. The controller already has fields for `creatingShadow`, `aimingValid`, `teleportLocation`, `teleportType`, `teleportNormal` and `canLeapAndLand`. The shadow controller has `leapPreview`, `selectingTechnique`, `shadowPowerValidDestiny` and `hiddenStatusDestiny`. Those are probably filled from input nowhere, so every downstream system sits idle. The fix is to read the input, not to change the powers themselves.

I will read the input in the player controller rather than in `ShadowSystemsController`. The player controller owns what the reading needs: `targetCamera` for the aim, `animator` for the "CreateShadow" bool, `pView` for RPCs, and `CanInteract()`. The call goes just before the `CanMove()` check and runs only when both the shadow and assassination controllers exist. A separate method does the aiming. It casts one ray from the camera along its forward direction, out to `markDistance`, on the movement mask without enemies, and it ignores triggers. The hit normal decides the landing. A normal pointing mostly up means ground. One pointing mostly down means ceiling, where the player hangs below by the crouch or stand height times 1.1, depending on `IsCrouchedArrival()`. Any other normal means a wall. For a wall, a downward ray starts one radius inside the wall and one stand height up. If that ray finds a top within the stand height, the spot is a ledge. Otherwise the player lands on the wall itself, offset out by the radius and down by `wallLeapOffset`. The radius falls back to 0.3 if there is no character controller. A leap is allowed only if `CheckHiddenStatus` at the landing reports hidden and `energy > 0`.

The rules for each button need care. The wheel is open while its button is held. While it is open, or while the player cannot interact, everything else is suppressed. In that state `aimingValid` stays false and any brush in progress stops. Create Shadow begins only on a fresh press and then continues while held, so a hold carried over from the wheel does not start a brush. A `summoningBrush` flag makes sure `SummoningShadowBrush` and the animator bool change only on transitions. On release, the brush is placed at the aim only if the aim is valid, and the placement goes out by RPC in multiplayer.

For the leap, the preview shows while the button is held over a valid aim, together with whether a kill is available, and hides otherwise. On release, `StartSilentKill(0, teleportLocation, false)` is tried first. Only if it returns false, and `canLeapAndLand` holds, does the player call `Leap` and send the RPC. Use Power calls `CastTechnique`. Make Noise calls the blackboard's `Noise` at the player's position with a public `noiseAreaSize` of 6.5. Mark calls `MarkEnemy` on `aimedEnemy` when there is one. Summon Raven stays unread because nothing in the game defines what it does in play.

Other code has to change with this. `ShadowSystemsController` needs `CastTechnique` and a technique cost, and it must keep `techniqueVictims` current for the local player. It also has to initialise the power wheel itself, and Kage should end before energy recovers in the same frame. The Sakkaku clone should notify the blackboard. I still need to check that the RPC targets `LeapRemote` and `CreateShadowBrushInPlaceRemote` exist with matching parameters.

Tests should build a level with the bar, the wheel, guards and a floor, with the camera aimed at the floor ahead. They should pin down that releasing Leap lands the player there, or kills the victim instead. They should check that an open wheel blocks leaps and brushes, that releasing Create Shadow places a brush, and that Noise and Mark reach the guards.